The table-definition builders, starting with the one for fpuiconfig, store the new TableDefinition in a local variable that exists only to be returned on the next line. Other record classes have the same noise. Clean this up across the data classes so they read consistently, with no change in behaviour.

In the fpuiconfig builder I build the column and index definitions, then put the TableDefinition into a local called tabledef and return it right after a blank line. The local does nothing. The same form appears in formregionprop, fpaidpprofiles, cbpostnotify, count, dbspace, cbworkspaceuser, meddptxuser, foldergroup and usergxrafacility. A few key-initialising methods also assign GenerateLegacyKey's result to tempVal before copying it to the field. I'll return the constructor call directly and assign the key straight to the field.

The arguments must stay exactly as they are: table name, column array order (the comment ties it to the All list and map action), index array, DbSpace, type and "dranerel". Nothing else reads these locals, so no other code depends on them. Only the returned object matters, so the checks I'd keep are the existing builds and table-definition tests, which should show identical columns, indexes and space.